The tray's "Check for latest version" does nothing once the daily automatic update check has already run. The once-a-day limit is meant for the background timer, but it also swallows a check the user asks for explicitly. A user who asks to check should always get a real query to the update server.

Right now CheckNow just calls AutoUpdate_TimerTick(null), so it goes down the same path as the timer. AutoUpdateCall reads the stored VersionCheckDate and compares it with today. If the stored date is today or later, it writes the "Auto update software skipped" trace and returns. So after the timer's daily check, the tray's request is skipped just the same. The cause is that AutoUpdateCall cannot tell who is calling it.

I'll give AutoUpdateCall an optional isUserCheck parameter that defaults to false, so the timer path behaves exactly as before. I'll have CheckNow call AutoUpdateCall(true) directly, and only the date-skip condition will look at the flag. I'd rather do that than clear or rewrite the stored date before a manual check, because that would disturb the timer's own record. Whether the manual check still updates the stored date is worth confirming. The existing test invokes AutoUpdateCall through reflection with a null argument list, and with the new optional parameter that needs an explicit false. The test should show that two timer calls reach the server once, a CheckNow then reaches it a second time, and the stored date is still today.